The 3D viewer draws several project objects wrongly. A pipe gets an extra, empty bar. A full ellipse does not close where it started. A prism with a 12‑point outline gets one face too many. The sample's second polyline is missing, so only one LinearPath shows. A sphere inside a component marked selected="On" comes up unselected. Hiding the 2D layer from the context menu misses that layer's polylines. Each object should be drawn exactly as described, and each layer toggle should hide exactly its own entities, so that what users see and select matches the project.

The viewer builds its entities from the project XML. Several of those builders are slightly off. In the pipe builder, startPoint is vertex[0], and the loop then runs over every vertex in the list, so the first Bar goes from the start point to itself. That degenerate bar is why the sample's pipe counts 3 Bars when it has 2 segments. Skipping the first vertex in that loop gives one bar per segment. I would rather do that than filter out zero-length bars afterwards, because the real mistake is where the loop starts.

The ellipse builder turns a near-equal start and end (other than the -1 sentinel) into a full ellipse by setting start 0 and end 360. EllipticalArc works in radians, though, so 360 is a long way past one turn, and the arc's end point does not land on its start. The fix is to use 2π. The tests should check this through the entity's vertices, by requiring Vertices[1] and Vertices[2] to match within 6 decimal places, instead of checking the angle value. That is an inference about which points those two vertices are, so it is worth confirming in EllipticalArc.

The sphere builder calls DrawSphere with a hard-coded false for the selected state, even though the method receives aSelected. Passing the flag through should make a component with selected="On" and a single Sphere produce one selected entity. The footer should then read "B - Bell". I need to check that the footer text really follows from the selection and doesn't need more wiring. The 2D layer walk also matches parent layers by the prefix "Polyline2", but layer names in this viewer are built from four-letter kinds like Poly, Text and Line. So that branch never matches polylines. Changing the prefix to "Poly2" lines it up with how the layers are named. That is probably also why the sample's second polyline now counts, giving 2 LinearPaths. I should confirm that in the code that creates polylines rather than assume it.

The prism test for a 12-point outline expects 18 faces where it used to expect 19. The extra face probably comes from an outline that closes on itself, and that lives in the prism code, which I still need to look at. The other outline sizes keep their counts, and any fix must not change them.

For the context menu test, checking only that the hidden names start with a loose prefix was too weak to catch these errors. I want each toggle to hide an exact set of layer names, for example "Elli1001,Line1001,Poly1001" for one item and "Poly2002,Text2002" for another, compared as a sorted, distinct, comma-joined string. Clicking the item again must still bring every entity back. The sample's expected kinds table has to be updated with the new Bar and LinearPath counts.